Every class in the library picks its database location from the RensaFen.DatabaseLocation enum, but callers use many different names for it. In this class it is DatabaseLocation.NOT. These names do not line up with how code checks the location elsewhere, which is against DatabaseLocation.Local. FileUsers_Checked_Log should bind to the local database in the same way as the rest of the library.

FileUsers_Checked_Log passes RensaFen.DatabaseLocation.NOT to its base in four places: both of its own constructors, the ListContainer constructor and the ObjSqlHandler constructor. Other classes in the same library use other names for the same idea, such as LOCAL, local, Default, Nowhere, TenantDb, CURRENT, VI and INTERNAL. Code that branches on location compares against DatabaseLocation.Local, for example the submission listing that labels "Local Database" and the InnoDB conversion check. NOT does not read as "local", so a reader cannot tell what this class targets, and it probably does not match those checks. The fix is to pass DatabaseLocation.Local everywhere.

Here I only swap the value and keep the rest of each call as it is: the acctid assignment and the null arguments stay the same. I could rename or alias the enum member, but that would keep the split naming alive. Sibling classes are moving to Local in the same sweep, so the remaining references to NOT probably need a project-wide search. Once nothing uses NOT, it can go. A test should build the log object, its ListContainer and its ObjSqlHandler, and assert that each one reports DatabaseLocation.Local.